The labels controller still derives from the old base controller and still throws, catches and reports errors through the old application exception and response types. Those are being replaced project-wide by renamed equivalents, so this controller has to move with them or the build breaks. The error-type codes used in its responses also differ in naming from other controllers, so clients see inconsistent codes. The label endpoints should report a missing template, database failures and unexpected errors exactly as today: status 500 with the same code, message and stack trace. Only the shared, consistent exception-type naming should change.

This controller has two label endpoints. Each reads a Mustachio template from disk and throws the application exception with TemplateFileNotFoundMsg and TemplateFileNotFoundErr when the file is missing. Each then has the same four catches. The application exception becomes an EvrerenResponse tagged ExceptionsType.EvrerenException, carrying GetError() and GetStackTrace(). OdbcException becomes ExceptionsType.OdbcException with the first native error, or 0 when there are none. HttpResponseException is rethrown as it is. Anything else becomes ExceptionsType.Exception with code 0. All of the non-HTTP cases go through CreateHttpResponseException with InternalServerError. The class derives from EvrerenApiController.

The base controller, the exception class and the response class are being renamed to RsaApiController, RsaException and RsaResponse across the service. The ExceptionsType members are being reduced to one set of names: RSA_EXCEPTION, ODBC_EXCEPTION and GENERIC_EXCEPTION. Other controllers currently use other members for the same situations. AllegatiController uses Evreren, Data and Generic, and DocumentiController uses EVREREN_ERROR. This file uses EvrerenException, OdbcException and Exception. Once those names go away, this controller no longer compiles, so it has to move over in the same step.

I am doing a straight rename and not adding a compatibility layer, for example a subclass or alias keeping the old names. The project is moving every controller at once, and keeping two names for the same type would bring back the inconsistency this is meant to remove. The response constructor here is called positionally with seven arguments, the last three null. I keep that call shape and change only the type and the enum member. Some other controllers still pass named arguments such as evrerenErrorCode, so the parameter names apparently stay as they are, and nothing here depends on them anyway.

The catch order needs care. RsaException has to stay ahead of OdbcException and of the general Exception catch, as the old type did. Otherwise application errors would be reported as generic ones with code 0. The HttpResponseException catch stays untouched so that statuses set on purpose still pass through. One thing I still need to check is how ExceptionsType is written into the response body. If it is serialized as a name, or if the old members had numeric values that differ from the new ones, clients reading that field will see a different value. That should be checked against the enum and the serializer settings, and against any client that branches on it.

Beyond this file, every other controller deriving from the old base needs the same treatment, along with the DbUtils or model code that throws the old exception type and any XML comments that mention it. I will search for leftover references to the old names once the rename is finished. Any remaining reference should fail the build, which makes them easy to find.

For tests, I want a request to each label endpoint with a template name that does not exist. It should return 500, exception type RSA_EXCEPTION, and the TemplateFileNotFoundErr code and message. A forced ODBC failure should return ODBC_EXCEPTION with the native error code. A generic failure should return GENERIC_EXCEPTION with code 0. A successful call with a valid anno and numcar should still return one rendered label per stock movement line.